The new cannon gift offers and the reworked shop need a few shared helpers that don't exist yet. Gift sale windows arrive from the server in seconds, so checking "on sale now" needs the server time in seconds. Timing the player's actions needs a local game clock in milliseconds. Shop cells need large amounts shortened to fit a fixed number of characters.

Today the shared helpers give the server clock only in milliseconds, through GetServerNowTime. The only amount formatter shown returns the plain number or a one-decimal 万 value via "0.#", with no limit on length. The gift product list carries open times in seconds. I want a seconds-based stamp derived from GetServerNowTime, not from the device clock, so a gift's `bgnTime <= now < endTime` check agrees with the server. For timing player actions I add a millisecond Tick from `Time.realtimeSinceStartup`, which ignores time scale.

For shop labels I add a formatter that takes a maximum length. It returns the raw digits if they fit, otherwise whole 万, otherwise whole 亿. Integer division truncates, so 12345678 in a narrow slot becomes "1234万" rather than rounding up. The 亿 form is returned without a length check, so a huge value can still overflow. The shop tests should pin values like "1234万", and the gift tests should pin the time-window boundaries.